When the game timer reads exactly 0, a left or right steering push does nothing. No tier of the time-based angular velocity matches, so the first moment of play ignores the player's input. Pushes at zero seconds should steer like any other push in the first 20 seconds.

In the left and right push coroutines, the time text is parsed with short.Parse and compared against bands. The first band is "greater than 0 and at most 20", and the next starts at "greater than 20". A reading of 0 falls into neither. The push is then silently skipped: power_count does not increase and the ±0.6 angular velocity is not applied. That is the whole bug. It is an off-by-one at the lower edge of the first tier. It is not a missing branch, so I don't want a separate zero case. The cleanest fix is to make the first tier start at zero inclusive in both coroutines so they stay symmetric.

Negative values can't realistically appear in the timer text. I'm leaving the existing comment about short.Parse overflow and non-numeric text alone, since that is a separate concern. A test should set the time text to "0" with stop, start and real_start all true. It should then check that a left push gives +0.6 angular z, a right push gives -0.6, and power_count goes up. It should also confirm that 20 and 21 still land in their usual tiers.